The main form must keep building once its other parts move to new names. Its load code uses the old names of the welcome and sidebar web browsers, while the rest of the form is moving to the renamed controls. Several local enumerations and data shapes that other parts of the form rely on are not declared anywhere. The ribbon status bar and its hover tracker are also declared in this file when they should not be. I want the form to compile and start up as before: script errors suppressed on both browsers when there is no startup file, and each browser attached to its own scripting bridge.

The startup routine in this part of MainForm scales the form and sets the DPI context. If AppUtilities.StartupFileExists is false, it turns on ScriptErrorsSuppressed for two browsers. It then waits in a loop with a timeout and assigns _scriptingBridge and _secondaryScriptingBridge as ObjectForScripting. It reaches those browsers through _welcomeWebBrowser and _metadataWebBrowser. The other partial files of the form are moving to the new control names, such as _tlpMessage, _picMessage, _lblMessage and _tabDocuments, and these two browsers are probably to become _wbWelcome and _wbSidebar. The old references would block the build once the rest of the form is renamed. I'll point the load code at the new names and keep the calls and their order unchanged. The _metadataWebBrowser field is still declared nearby, so I need to check whether anything else still uses it before I decide what to do with it.

The class-level fields _ribbonStatusBar, of type XtremeCommandBars.StatusBar, and _ribbonStatusBarSubclass, of type AppUtilities.MouseHoverTracker, are both declared WithEvents here. They are probably declared again in another partial part of the form, and that would cause duplicate-member errors. I'll remove them from this file rather than rename them, because the event handlers are written against those exact names. I still need to confirm that exactly one declaration remains. The hover tracker is to take a handle and an array of message ids and raise MessageReceived, so any handler on _ribbonStatusBarSubclass should be checked against that signature.

Next, the form needs a few private types that its code already uses. The first is a view-mode enumeration with several names per value: Collapsed, Normal and Table map to 1, and Expanded, Extended, Thumbnails and Cards map to 2. The second is a navigation enumeration with aliases such as First and FirstPage, Back, Previous and PreviousPage, and Forward, Next and NextPage, up to Last and LastPage. I'm keeping the aliases instead of picking one name per value. Callers seem to use different names for the same state, and giving every alias the same integer keeps comparisons and stored values consistent. Next is a reserved word in VB, so that member has to be written in brackets.

The third type is a structure that holds a painted tab page so it can be redrawn without laying it out again. It stores the image, the client size, the file path, the scroll position and minimum scroll size, and the zoom and DPI. Keeping the zoom and DPI lets a caller tell when the saved image is out of date, although that check belongs to the caller. The structure holds an Image, and the form should dispose of that image when the snapshot is replaced.

The last type is the native print-dialog block. I'm declaring it as a sequential class with CharSet set to Auto, rather than as a structure, so that it passes by reference to the common-dialog call without extra ByRef handling. The fields follow the system layout in order, with Short for the page and copy counts and IntPtr for the handles, hook pointers and template pointers. The caller must set lStructSize from Marshal.SizeOf. I also need to check the marshalled size on the bitness we ship, because the system's packing for this block may not match default sequential layout.

A test should first show that the project compiles with a single declaration of each ribbon status bar field. It should then start the form without a startup file and check that both _wbWelcome and _wbSidebar have ScriptErrorsSuppressed set and the correct scripting bridge. It should also check that enum aliases such as Previous and PreviousPage, or Table and Normal, compare equal.